In the UI panels, click handlers and some fields carry leftover names like picClose_Click_1. Give them plain, descriptive names that match their controls, so that the code reads clearly and future designer edits don't pile on more suffixes. Behaviour must not change.

In the PageInfoEmbossedPanel file, the close picture box's Click event is wired in InitializeComponent to picClose_Click_1. The "_1" suffix tells a reader nothing and makes it look as though a second handler exists somewhere. The handler itself only raises Close, with the panel as sender, and only when closeEv is not null. I rename the method to picClose_Click and update the EventHandler in the designer section so the two stay in step. I rename by hand and leave the body and the null check untouched, rather than deleting the method and letting the designer regenerate the wiring. That way the body and the documentation comment both stay as they are.

The same tidy-up goes across the sibling UI files: RelatedContentEmbossedPanel's close handler, rbBack_Click_1, lblSelectDocType2, and vague locals such as _m, ctl1, hotml and doc2. Before building, I should check that nothing else references the old names. A quick manual test should confirm that clicking the close image still raises Close.